The zone-naming helpers in the design layer are hard to read. CreateZoneName and CreateZoneNameForPaste keep their counters in a variable called `num`, and CreateZoneName copies each zone into a redundant `baseZone` local before using it. Sibling design code is getting the same clean-up, with names such as `flag` and `propertyBinding1` being replaced. I want these two methods to read clearly. Their behaviour must not change. A new zone still gets one past the highest matching number, and a pasted zone still gets "- Copy" or the next free "(n)" suffix.

CreateZoneName walks the zones, skips nulls, and for each name that starts with beginString parses the trailing number. When that number is greater than or equal to the counter, the counter becomes that number plus one, and the result is "beginString counter". The counter starts at 1. CreateZoneNameForPaste builds "originalName - Copy" and starts its counter at -1. An exact match with no suffix raises the counter to 2 if it is below 1. A suffix like " (3)" is trimmed of spaces and parentheses, parsed, and pushes the counter past it. A numbered name is returned only when the counter is above 1. The logic is sound. The problem is that `num` tells a reader nothing, and the copied `baseZone` local adds a null check on a variable that is just an alias for `zone`.

My plan is a pure rename. The first method's counter becomes `nextNumber`, because it holds the number the new name will get. The second becomes `copyNumber`. I could reuse one name for both, but they mean different things: one is a next-free index, the other a copy suffix with -1 as a sentinel for no copy yet. I drop `baseZone` and test `zone` directly. The loop variable is already typed BaseZone through the IEnumerable, so nothing else changes. I leave `grpNum` alone since it already reads acceptably.

The comments in CreateZoneNameForPaste mention `num` by name. They need updating to `copyNumber`, or they would point at a variable that no longer exists. Every comparison stays exactly as it is: `>=` on the parsed number, `< 1` for the bare-copy case, `> 1` for the final check. Changing any of these would alter which suffix is chosen. The redundant `StartsWith(originalName)` check stays as well, because removing it is outside a rename.

Tests should pin the existing outputs. "Group 1" and "Group 5" give "Group 6". No match gives "Group 1". A null entry is skipped. For paste, no copies gives "X - Copy". An existing "X - Copy" gives "X - Copy (2)". "X - Copy (3)" gives "(4)". A bare copy seen after a higher numbered one keeps the higher number.